Several test runs built on the shared regular-game-run base need the save the game wrote just before the final one. The game keeps that save as its backup. Today each run reads that backup file itself in its own constructor and stores it under its own name: Earlier for the building kinds run, Hungry for the hearth run, InStorm for the blight run. The same file read is copied three times under three names. The base run should load the previous save once and offer it to every run in the same way. Existing assertions must keep checking the same save states.

Right now RegularGameRun starts the host with the tutorial-skipping preamble, the run's own lines and a final game.save. It then parses Save.save into Saved. Three subclasses, BuildingKindsRun, HearthRun and BlightRun, each add a JObject field and assign it in a constructor body. Each one parses Save_Backup.save from Folder. The read is identical and only the names differ. Anyone reading a test has to find out that Earlier, Hungry and InStorm all mean "the save before the last one".

The game keeps the previous save as its backup, so the base class can always offer it next to Saved. I'll add a Backup field declared alongside Saved, with a comment saying it is the save before the final game.save. I'll load it in the base constructor right after Saved. The subclasses could each keep a named alias that points at Backup, but that still needs a body in every constructor. The names also describe a moment in the run, not a file, so I'd rather have the tests say Backup directly. Each subclass constructor becomes an empty body and its field goes away.

A run may have no backup at all, for example if the game saved only once. Those runs never read it, and an unconditional parse would make them throw while the fixture is built. So Backup is set only when the backup file exists and is null otherwise. A test that expects a backup will then fail on a null dereference inside the test, not in the shared fixture for every test in the class. That is acceptable, but it's worth remembering when a failure shows up there.

Every use has to switch over. The hub/residents check in the building kinds tests accepts either Backup or Saved. The hearth tests read villagers, resolve effects and targetRacesResolve from Backup. The blight test reads blightActivation, workshop cysts and hearth corruption from Backup. The assertions themselves do not change. If they still pass, that shows Backup holds the same file each subclass loaded before. No new test is needed, because the existing ones pin down that Backup is the save before the final game.save.